Many test classes repeat the same startup sequence: reset the game, optionally tweak server data, boot, tap through to the world map. Entering a floor is also repeated, with only the chosen row differing, and so is winning the waves. The duplication makes the tests noisy and fragile. These tests should share one sign-in path, one floor-entry path and one wave-winning path.

Right now BattleTests.EnterFloor resets the game, sets the friend's helper to monster 1 at level 1, runs the optional arrange action, boots, taps background_GO and Left, then taps WATER and three list items to reach the first floor. DungeonMenuTests, PassiveSkillTests, FixedTimeRewardTests, StoryTests, TutorialTests and CardBoxTests each carry their own copy of the reset, boot and taps. WorldMapTests.SignIn already does reset, boot and the two taps, but it cannot change server data before the boot. So I give SignIn an optional arrange action that runs after ResetGame and before Boot, in the same order EnterFloor uses today. Each caller's tweak then becomes a lambda passed to it.

For floors, the only difference between callers is the second list tap: row 0 for the first floor and row 1 for the treasure floor. I split EnterFloor. SignIn with the helper setup, then a new EnterFloorFromWorldMap(row) that does the WATER and list taps, runs 2 frames and returns SkillInstance.lab. I also make DungeonMenuTests.WinWaves internal so PassiveSkillTests can use it. Its loop allows up to 3 waves and the removed copy allowed 2, but both stop when lab.isPlaying becomes false, so this should be fine. The existing assertions that follow, such as the back tap returning to the world map, need to still pass.